Our reporting code builds its PDF documents against the old MigraDoc document object model. The rest of the solution is moving to the MigraDocCore package, and this file still names types from the old library, so it will not compile once the old reference is gone. The report this file produces should keep its current appearance: a landscape page on letter-sized paper, the same margins, and the same cell colours, fonts and alignment. It should simply build against MigraDocCore like the other report files.

This file imports the MigraDoc.DocumentObjectModel namespace and its Tables sub-namespace. It also fully qualifies some MigraDoc types inline. The section setup sets Orientation to MigraDoc.DocumentObjectModel.Orientation.Landscape. The loop that reads cell parameters tests whether each item is a MigraDoc Color or Font and casts it with those full names. Because System.Drawing is also imported, Color and Font are ambiguous here, which is probably why those spots were written out in full. Once the project references MigraDocCore instead, every one of those names fails to resolve.

MigraDocCore keeps the same type layout under a renamed root namespace. So the fix is to swap the root in the two using directives and in each fully qualified reference. I could add alias directives such as "using Color = ...", as another report file does. But that would change how names bind across the whole file, including any System.Drawing.Color uses elsewhere, so I will keep the explicit qualification and only rename it. Unit, UnitType and ParagraphAlignment come through the namespace import and need no edit. The tempCell fields that receive these values belong to a cell class. If it is declared in another file, its field types must move to MigraDocCore too, or the casts will not match. The other report files, like the truss selector and damage/decay report, get the same rename, and the project references need updating.

For testing, the report should still produce a landscape section with the 0.6 inch top margin and 0.25 inch side margins. A parameter passed in as a MigraDocCore Color or Font should still land in cBackgroundColor or cFont, and should not fall through to a later branch.